When the designer smart-tag actions change the grid's Table or toggle its Dock, the change bypasses the designer. Undo doesn't capture it, the form isn't marked dirty, and the smart-tag panel keeps showing stale state. These edits should behave like normal property edits.

Right now the Table property on this designer-side wrapper assigns DataGrid.Table directly. SetDock does the same with DataGrid.Dock, toggling between Fill and None, and any other style goes to Fill. Direct assignment skips the component change service. So no ComponentChanging or ComponentChanged notifications fire, undo and redo don't see the edit, and serialization probably isn't triggered. I'll route both writes through TypeDescriptor.GetProperties(DataGrid)[name].SetValue so the designer infrastructure handles them like an edit in the property grid. The toggle rule itself stays as it is.

After docking changes, the smart-tag panel still reflects the old state, for example a "dock/undock" label. So I'll fetch DesignerActionUIService through GetService and call Refresh(Component), with a null check in case the service is unavailable. A test should confirm that each action produces one undoable change and that the panel updates.